The random background colour in the menu (and the trail's random tint) almost never comes out yellow, the last of the eight colours: it appears only when Unity's random value is exactly 1. Each of the eight colours should be equally likely.

GetRandomBgColor multiplies UnityEngine.Random.value by 7 and casts to int to index an eight-entry colour array. Random.value lies in 0..1 inclusive, so the product spans 0..7. Truncation gives indices 0..6 over equal ranges, while index 7, yellow, comes up only at exactly 1. The old comment even documents this, so the skew is built in rather than accidental. Scaling by 8 spreads the value evenly over 0..8. But 8 itself is possible when the value is exactly 1, and that would index past the array's end. I will take the truncated value modulo 8 so that case wraps to white. Clamping it to 7 would work as well, but it would give yellow a tiny extra share. The comment needs updating to match.

TrailManager.GetRandomColor has the same arithmetic and the same array, so I am fixing it the same way. A test should call both methods a couple of thousand times and check that all eight distinct colours come out.